The test project's hand-written business objects repeat the same table plumbing. OrdersBO spells out its table name, schema, key, field list, DbType, length and native-type maps, permission keys, property descriptors and DataTable columns by hand. The school objects (Students, Courses, Enrolments) get the same plumbing from a shared base class that lives in the link manager tests and is named after the school. These test objects should describe themselves only by table name and field list, through one shared base that every test file can use. The generated schema and metadata must stay the same.

OrdersBO inherits BusinessLayer directly. It keeps shared static lists and dictionaries for its three fields: ord_pk and ord_cust_pk are Int32, length 4, SqlDbType.Int, and ord_Item is String, length 50, NVarChar. It also overrides TableName ("Orders"), TableSchema ("dbo"), PrimaryKeyFields (ord_pk), an empty FieldPermissionKeys, PropertyDescriptors and CreateTableSchema. Over in the link manager tests, the abstract SchoolBO already produces exactly this from a table name and a ParamArray of fields. The first field is the key. Names ending in "_pk" are INT/4 and everything else is NVARCHAR(50). Orders follows that convention exactly, so the hand-written version is a second copy of the same rule.

The underlying problem is that the generic base is scoped to one test file and named after the school domain. That made it look wrong for Orders to reuse it. I want to move the class into this file under a neutral name, TableBO, keep its body as it is, and point StudentsBO, CoursesBO and EnrolmentsBO at the new name. OrdersBO then shrinks to a constructor that calls MyBase.New("Orders", "ord_pk", "ord_cust_pk", "ord_Item"), plus its existing typed accessors over CurrentRow.

I considered two alternatives. One is to leave SchoolBO where it is and have OrdersBO inherit it by name. That works technically, but the name would mislead anyone reading the orders fixtures. The other is to keep OrdersBO explicit because it is "special", but nothing about it differs from the convention. The ord_cust_pk foreign key is an int ending in _pk, which is exactly the case IsKey handles. I'm keeping the base MustInherit with a Protected constructor, as SchoolBO had it, so only concrete test tables can be created.

There is one behavioural difference to think through. The old OrdersBO shared its descriptor dictionary and field collections statically across instances. TableBO holds _Fields and _Descriptors per instance and builds the type and length dictionaries fresh on every property get. For test objects that cost is irrelevant. What I still need to look at is whether BusinessLayer relies on PropertyDescriptors being the same object across instances, for example in a cache keyed by type. The school objects already run this way, so probably not.

Another edge case is that IsKey matches any name ending in "_pk", so the convention only holds as long as non-key fields avoid that suffix. That is true for every table here. The primary key is always _Fields(0), which is why the field order in each constructor call matters. Nothing else needs to change except the three Inherits lines and removing the old class so the definition is not duplicated. Both files must be in the same test project for the school classes to resolve TableBO. That appears to be the case, since they already share BusinessLayer, but I'll confirm.

For tests, the existing suites that use OrdersBO and the school objects are the real check. Orders should still report TableName "Orders", schema "dbo", primary key ord_pk, Int32/4/Int for both _pk fields and String/50/NVarChar for ord_Item, with a DataTable whose columns are Integer, Integer, String in that order. The link manager tests should pass unchanged after the rename. It would also help to assert directly that a freshly constructed OrdersBO yields those columns and maps.